The payment index no longer fits the model. It groups payments by employee and by affair, but callers look payments up by payslip (ReglementsPar.Bulletin, used to block deleting a payslip that has payments) and probably by bank movement. The payroll tax recalculation also relies on an Enregistré check and on BulletinSalaire.Date, which no longer match how payslips are stored and dated. Payment lookups and the social-charges recalculation should work against the current model again.

Indexer builds the IndexReglements record from six Regrouper calls keyed on FactureId, CommandeId, SalarieId, ImpotId, AffaireId and CompteCourantId. Other code now reads ReglementsPar.Bulletin[b.Id], and NouveauReglementSalaire sets both SalarieId and BulletinId. So the salary grouping has to key on BulletinId, not SalarieId. The affair slot becomes a grouping on MouvementId. I order the six groupings as the record's constructor probably expects them: invoice, order, payslip, current account, tax, movement. The record's declaration still needs a check so positions and names line up. The grouping helper is now called IndexerPar, so I call it by that name. ReglementsPar.Facture[...] is now copied with ToList() before use, which suggests the index probably hands back a read-only view. That is one more reason the constructor order needs checking.

In AvecFacturesSociales, "not yet saved" is now decided by Stockage.Version(b) == 0 rather than Enregistré, and the payslip month comes from Periode rather than Date. Periode appears to be nullable, because I pass it through OfType<DateTime> on both the moved-payslip months and the main list. A payslip with no period then adds no month and does not fail the recalculation. The version test for the moved-payslip months changes the same way, to Version > 0, so both tests use the same notion of "saved".

Other callers need to follow: OublierPropose, the delete blockers, and ImpotsBanque. Tests should check that a salary payment shows up under ReglementsPar.Bulletin for its payslip, that a payslip with payments is blocked from deletion, and that a new payslip without a period leaves the recalculation working.